Character animation directions are declared inconsistently across the NPC and player templates. Front-facing animations use assorted names for the same facing, including None, Down, DOWN, S, F and Forward. Others use E, L, BL and RIGHT. A few front-facing ones, such as the princess's death animation, the king's sit and cast animations and Isaac's stand animation, say None even though they plainly face the camera. Every template should name facings the same way, so that front-facing animations are marked as front-facing and the declarations read the same everywhere.

In this file, the princess's deadAnim, the king's sitFAnim entry in sitSet, the king's sitCastF, and Isaac's standFAnim entry in standAnims are all declared with Locomotion.AnimDirection.None. Each asset name ends in "F" or is a front-facing pose, and each is the only entry in its set or a standalone animation. So the None is probably a placeholder for "front" rather than a real "no facing" meaning. Other templates have the same drift under different spellings: Down, DOWN, S, F and Forward for the front, plus E, L, BL and RIGHT. Megan's sitRAnim, Bravelix's standRAnim and the princess's sitRAnim entry, marked Left, already use the spelled-out form.

I am settling on the spelled-out members Front, Back, Left, Right and BackLeft as the single vocabulary. In this file that means switching these four None values to Front. The princess's sitRAnim entry keeps its Left value and its flags as they are. I am not keeping None for single-animation sets. Marking them Front states the real facing, and it stops lookups by facing from treating them differently from the other front animations. Whether the AnimDirection enum keeps the old aliases still needs a look. The renames in other templates only compile if Front and the other spelled-out members exist.

The Bravelix doc comments that list walk and sit entries by direction name need their wording updated to match. Their ordering warnings stay valid, since the order of the entries does not change. A test should check that each front-facing animation declared here loads with Front as its direction. For the king and Isaac, it should also check that picking an animation from a single-entry set still returns that entry.